The generated calculation expressions for the tier-3 parts of multi-tier foundations are wrong. The volume expression gets a doubled "++" where the third tier joins the tiers before it. The formwork/area expression for the upper prism tier also has a stray leading "+", and it uses the full h_3 even when the blow-block void reaches into that tier. The shown formulas must be well-formed and agree with the computed values.

In the volume expression builder, the tier-3 term v2 is built with a leading "+". That is true for the prism case (l1_3*l2_3*h) and for the frustum case (the bracketed sum with suf_z, times h/3). According to the existing comment, the later join already puts a "+" between tiers, so the result contains "++". The clean fix is to drop the leading "+" from each v2 string and let the join stay the only place that adds separators. The other choice, having the join skip separators, would touch every other tier's term, and those terms probably don't carry their own "+".

The formwork-area builder has the same leading "+" on its upper prism term 2*(l1_3+l2_3)*h_3. Worse, it ignores the blow-block void that the volume code already subtracts. I'll mirror the volume logic. Start with h = h_3. If blowH > 0 and blowH > h_1 + h_2, reduce h by blowH − h_1 − h_2. Emit the term only when h > 0. That means a void covering the whole third tier leaves v2 empty. I need to check how the join treats an empty v2 so it doesn't leave a dangling "+". The frustum branch (阴角四棱台) may need the same review. Tests should pin three things. The expression must have no "++" for prism and frustum tops. The area term must use the reduced height when blowH exceeds h_1+h_2. The term must be absent when the void covers all of tier 3.